The Android order screen's descriptor adapter no longer matches the shared model binders. The `OrderDescriptorType` values it switches on for the address, delivery-time and payment rows are not the ones the binder layer uses now. Because of this, the project does not build, and the order screen's list cannot be shown. The adapter should go back to recognizing each kind of order row under the binder's current naming. Each row should keep the same view holder, the same click handling and the same view type as before. While touching the file, clear out the `using` directives it no longer needs.

The adapter switches on `item.OrderDescriptorType` in two places. The first is the bind path, where it casts the item to `AddressDescriptor`, `DeliveryTimeDescriptor` or `PaymentDescriptor`. It then updates the matching view holder and hooks a click handler on the holder's `Container`. The second is `GetItemViewType`, which maps each descriptor type to an `OrderItemType` value. Both switches still name `AddressDelivery`, `Timer` and `PaymentMode`. The binder enum in `ModelBinders.BinderModels` now calls these `Address`, `DeliveryTime` and `Payment`, which probably happened so the names line up with the descriptor classes. So the adapter is what stands between the binder and a working order screen. That screen is the `OrderActivity`, which builds this adapter from `_orderBinder.OrderDescriptors`.

I'm renaming the case labels rather than adding an alias or a mapping layer on the Android side. The enum lives in the shared binder project, so it should be the single source of truth. Translating names in the platform adapter would only hide the next mismatch. The bodies of the cases stay as they are: the casts, `holder.Update(...)`, the `Container.Click` wiring, and the returned `OrderItemType.Address`, `Time` and `Payment`. `CartItem` keeps its name in both the binder enum and the adapter. Both switches must change together. If one is renamed and the other is not, the project still does not build, because the other switch would keep naming values the binder enum no longer has.

Several `using` directives seem to have no remaining use in this file: `Android.Locations`, `Android.Util`, `Mvb.Core.Repositories` and `Mvb.Platform.Droid.Adapters`. I'll drop them. I should confirm nothing here still relies on a type from those namespaces, such as a base adapter class from `Mvb.Platform.Droid.Adapters`, before removing it. Other files still need a look for lingering references to the old enum names, especially the other adapters, the activities that choose time and payment, and any binder code that builds the descriptor list.

A test worth having is one that gives the adapter one descriptor of each type and checks two things. First, `GetItemViewType` returns the expected `OrderItemType` for each. Second, binding produces the matching holder class without a cast failure. Together these pin down that the address, delivery-time and payment rows each still reach their own holder and click handler.